Every test class builds its scene on its own, and each repeats the same helpers with different names. There are UiKit.Text, a private Label, and raw transform.Find(...).GetComponent<UILabel>().text for reading labels. There are UiKit.Screens, UiKit.Button, UiKit.Make and UiKit.Building for the UI pieces, and ScreenKit.StartWith for starting play. Tweaking the sample player's join reply also means reading the sample world file, digging out the JOIN_GAME route and replying with it by hand. I want one shared scene vocabulary that every test can use unqualified, and a one-line way to change the join reply. The advert tests should read like the others.

Today the advert tests lean on a UiKit helper class for almost everything: label text through UiKit.Text, sprite names through UiKit.Sprite, the common screens through UiKit.Screens, click wiring through UiKit.Button, child creation through UiKit.Make, and the advert board building through UiKit.Building. Meanwhile shop tests have their own Label helper, staff tests build their own UISystem object with a DialogBox and a PropBuy by hand, and friend-staff tests read labels through GetComponent<UILabel>. Each suite has grown its own toolkit, so a reader switching files must relearn the names. I'm moving the advert suite onto the shared Scene helpers, imported with using static so they read unqualified.

The biggest repetition is how a test changes the joining player. BuildAds reads GameWorld.SampleWorld from disk, casts down through "routes" to the JOIN_GAME entry, and writes the gold into roleInfo at ERole.RoleGold. Only then does it create the server from the sample world and Reply with the edited join. FriendStaffTests.StartWith and StaffTests.Start do the same thing almost word for word. I'm folding that into an overload of GameWorld.NewServer that takes an action on the join object. BuildAds then needs one line. With that, the System.IO import is no longer needed here, and I drop it.

For the advert file itself, the label reads become plain Text(slot, path) and Text(ads.adUI.transform, path). The screens come from CommonScreens(). The per-slot start buttons wire through Button, and the tips' Confirm child comes from Child rather than UiKit.Make(...).Find("Confirm"). I'm assuming Child returns the created transform. UiKit.Make appears to have returned the parent, which is why that call chained a Find, so Child's return value needs a check before I rely on it. Building("Guanggaopai") replaces UiKit.Building. UiKit.Sprite stays, because I'm not moving sprite reading in this pass. Whether UiKit survives is a question for the other files.

The dialog box is the one spot where behaviour could shift. The refusal test currently finds it with GameObject.Find("UI Root").transform.Find("DialogBox"), which ties the test to where the scene happens to parent it. Reading MessageBox.singleton.dialogBox.transform follows what the game code actually shows messages through, so the test stays correct if the shared scene places the dialog elsewhere. Text has to accept both a Transform and a component such as the DialogBox, because the shop tests read Text(MessageBox.singleton.dialogBox, "Label") and the staff tests pass a GameObject.

Other suites move in step. ShopTests drops Label for Text and uses Scene.Start with a join action in place of ScreenKit.StartWith. StaffScene derives from a shared UISystemScene and picks up PropBuy from UI rather than building it. FriendStaffTests gets the Text call, and its Clock helper now receives the TimeManager object. Every other caller of UiKit, ScreenKit, or a local Label still needs a sweep.

No behaviour under test changes, so the existing assertions are the check. The slot's condition text, the 500 price, the "剩余时间：3天" countdown, and each dialog message should still read exactly as before. The request count to RequestRoute.ADVERTISEMENT should stay empty after the two refusals and reach one after the failed reply. Engine.Errors should stay empty. If the join overload misapplied the gold, the "金币不足" refusal for the 1500-gold newspaper at 1000 gold would be the first assertion to catch it.